The configuration helpers in the Dashboard models use throwaway names that obscure intent: the caught exception is called `s`, and the hour value in `WorkTimeForCalendar` is called `t`. Renaming them to descriptive names makes the code easier to read, and no behaviour should change.

The lookup helper wraps `configurationValues.Single(el => el.field == parametr)` in a try/catch. It binds the exception as `s` and passes that into the formatted `ArgumentException` message. `WorkTimeForCalendar` reads a configuration value into `t`. It turns "24" into "00", pads a single-digit value with a leading zero, and appends ":00". Neither name says what it holds. `e` is the usual name for a caught exception in C#, and `hour` says what the value is and matches the comments about calendar hours.

This is a pure rename of locals. It touches no signatures, so nothing outside the method needs to change. It is tempting to tidy more while here, such as the `parametr` spelling, the capitalised `WorkTime` parameter, or catching `Exception` broadly. I'm leaving those alone to keep the change obviously behaviour-neutral. Existing tests should pass unchanged. If any are added, they should pin down "24" becoming "00:00", "9" becoming "09:00", "18" becoming "18:00", and a missing field raising `ArgumentException`.